The PDF viewer stress test, which races a running search against swapping or unloading the bound document, is too gentle to catch real problems. It zooms the viewer once after assigning the new source, so it rarely hits the window where pages draw and highlight while the old document tears down. It also waits until late in the loop before switching to the single-page layout. When the test's worker thread fails, the failure is rethrown with its original stack trace lost. The test should press the race harder and report failures with their real origin.

Today the race test alternates between two cases in each run. In one, it replaces DocumentSource with a new MemoryStream, sets ZoomFactor to 1.5 a single time, and waits up to 15 seconds for DocumentLoaded. In the other, it searches "story" again and then unloads, switching to PageLayoutMode.Single once run equals 5. A single zoom change barely overlaps the unload of the old document. The viewer-side code reads members such as PagesBoundsInfo and m_textSearchManager.SearchResults more than once. If the document is swapped between those reads, one of them can probably come back null. The viewer code is being changed to read each into a local once, and the test needs to actually hit that window.

So after assigning the source, I keep toggling ZoomFactor between 1.5 and 1.75 and yield after each step, until the loaded task completes. I cap this at 5000 iterations so a document that never loads still falls through to the existing 15-second WaitAsync rather than spinning forever. Yielding matters because the viewer's layout and drawing have to run between zoom steps. I also move the single-page switch to run 3, so more of the runs exercise that layout. I update the comment to say fourth run and to mention the zooming during unload.

At the end of the test, the worker thread's exception is rethrown with a plain throw, which resets its stack trace. Rethrowing it through ExceptionDispatchInfo.Capture(failure).Throw() keeps the original trace. A crash deep in the viewer then points at the real line. The test should still pin down that every unload raises DocumentUnloaded and that the next document loads.